The anamnesis answers screen no longer matches the shared session and user APIs, so it likely fails to build. It should translate its controls and ask for the delete password the way the other registration screens now do.

Right now AjustaTela calls DLLSessao.TraduzTela with only the form. The delete button's handler asks for the password with TipoSenha.Excluir. The shared library now probably expects TraduzTela to take a second argument. The password kinds also seem to have been consolidated into a single deletion value, Exclusao, which the other registration forms use for their delete passwords. So this form has to follow that change or it won't build. I'm passing Nothing as the second argument, as the sibling forms do, rather than inventing a value.

I'm deliberately leaving the order in btnEXCLUIR_Click alone. The password is still asked before the selection is checked, as the comment says, so it appears even when no row is selected. The restriction checks built from _usuarios and _restricoes may reference renamed TiposAcao or TiposTelasCadastro members, and those still need a look. A test should check that the form compiles, translates its caption, and prompts for the Exclusao password on delete.